The private field that holds the tournament time limit in the tournament room details scene is misspelled as "torunamentTimer". The typo makes the code harder to search and read next to its siblings tournamentID and tournamentName. It should be spelled correctly, and the scene should behave exactly as it does now.

The field is private. It is set once from JackpotFishing.detailGame.TournamentTimer and read once later, when it is parsed with int.Parse into TournamentItem.TimeLimit before the payload goes to "TournamentRoomList". Since it is private, I believe only those two uses in this class need renaming. The declaration and both uses all live in this file, so nothing else should have to change. I will still search the project for the old spelling in case reflection or a serialized name depends on it, though a plain private string in this class probably is not serialized by Unity.

I am leaving TournamentGemRequired as it is, even though its capital letter breaks the camelCase of the other private fields. Renaming it is a separate cleanup, and this change should stay a pure typo fix. The behavior does not change, so no new test is needed. A compile, plus a quick check that returning to the room list still carries the right TimeLimit, is enough.